The right-click menus of the cart grid and the note-list grid in the article search window are wired to handlers whose names say little: numbered print steps ("Schritt0", "Schritt1"), a test-sounding order method, and loose export names. These names no longer match the handlers the form and its export object are moving to. Each menu entry (move, export, print, order data, ISBN stack, clear, refresh) should call the handler that actually does what its label says. The project must still build, and the menus must keep working the same way.

The form builds two context menus. For grdWarenkorb it adds move-to-notes items, remove and clear, an "Exportfunktionen" submenu routed to objExport, order items shown only when Grunddaten.SettingsOrder.ActivateOrders is set, a "Druckfunktionen" submenu, and "Sonderfunktionen". For grdNotizZettel it adds move-to-cart items, a stock query, remove and clear (only when isNotizzettelProtected() is false), exports into the merchandise system, five print entries and special functions. Each item is bound with New System.EventHandler(AddressOf ...). Reading the cell value into InternetSuchbegriff throws for header or empty cells, and the Catch then shows no menu. I leave that behaviour as it is.

The problem is the binding targets. Names like druckWarenkorbSchritt0/1/2, druckNotizzettelMarkedSchritt2, objExport.featTestOrderMenge or ExportiereVorlagedatei say nothing about what runs. The handlers these menus should call now have descriptive names: printQuickWarenkorb, printWarenkorbListe, printWarenkorbArtikeldetails, objExport.BestelldatenFuerAlleUebernehmenWarenkorb, objExport.ExportWarenkorb, ExportTXT, ExportXML, and the notes equivalents such as NotizInWWS, printMarkedNotizArtikel and ReloadNotizzettelArtikel. The single-article search form gets the same treatment. Its popup items move from names like ky, kz, la and ld to getHierarchie, getVerlagsreihe, UmbreitOrderEbook and ArtikelToWarenkorb. I bring these two menus in line with that.

I considered keeping the old names as thin forwarding wrappers so nothing else needs touching. That leaves two names per action, and the menu wiring would still read as step numbers. Pointing each AddressOf straight at the real handler is simpler and keeps one obvious path from label to code. The labels, icons ("PfeilLinks", "Datentransfer", "Drucken", "loeschen"), item order and visibility conditions stay exactly as they are. Only the delegate targets change.

One case needs care. "Notizzettel leeren" currently calls deleteNotizzettel. It should instead share btnNotizClear_Click with the button, the way the cart's "Warenkorb leeren" already uses btnWarenkorbClear_Click. That way the menu and the button run the same confirmation and checks, and they cannot drift apart. The item is still only added when the list is unprotected, so the guard does not change. Every new target must either take parameters that EventHandler's (sender As Object, e As EventArgs) can be passed to, or take no parameters at all, or the EventHandler constructor won't compile. This matters most for the objExport methods. The order-data item must remain nested under both ActivateOrders and UseGalrivikBestellprogramm. "Bestellen (externes Bestellprogramm, F7)" stays bound to BestellenViaF7.

Other code still needs a look. The handler definitions themselves must exist under the new names, on the form or on the export object. Anything else that calls the old names also needs checking. Toolbar buttons, keyboard shortcuts such as F4 for the cart export or Alt+P for printing details, and event wiring in designer code probably call some of them. If old methods like druckWarenkorbSchritt1 or deleteNotizzettel become unused, they should go. Otherwise they invite confusion with the new handlers.

A test should first pin down that the form compiles. Then, for each grid, it should open the context menu on a data cell and check that every item invokes the intended handler. For example, "Schnelldruck" should reach the quick print for the correct list, and "Markierte Artikel als Artikeldetailseiten drucken" should print only the marked notes. It should also check that the order-data item appears only with both settings on. Finally, it should check that "Notizzettel leeren" behaves like the clear button and never appears for a protected list.